The InitializeComponent method of the generated Testseite screen declares three SymbolIntervalMapper locals whose names are long hexadecimal strings. Nothing in those names says which button each mapper belongs to, so anyone reading the method has to trace each assignment to find it. Give each of these locals a readable name that ties it to its button (m_Button1, m_Button2, m_Button3). The behaviour of the screen must stay exactly the same: each button keeps its own mapper instance, and no other property or initialization order changes. The goal is code that is easier to review and maintain.

At the top of InitializeComponent there are three SymbolIntervalMapper locals: intervalMapperC2C119FF9F39400FA82C4E78ECEAC96D, intervalMapperC0BA06644F804BCEBAA75BBC97351A91 and intervalMapperD9B03C1EBC5941E1B8B1DCFFFA4E335A. Further down, each is assigned once to a button's SymbolIntervalMapper property. The C2C1… one goes to m_Button3, the C0BA… one to m_Button1, and the D9B0… one to m_Button2. Mixed in with them are StringIntervalMapperCF locals named intervalMapper, intervalMapper1 and so on. Those at least follow a sequence, and they are used for the buttons' TextIntervalMapper. Why the symbol mappers carry hex names is unclear. The practical cost is that the declaration block gives no hint of which mapper serves which control.

The fix is a local rename. Each mapper is used in exactly one assignment, so I can name it after its owner: button3SymbolMapper, button1SymbolMapper and button2SymbolMapper. I considered folding them into the existing intervalMapperN numbering. I'm rejecting that because those names are already taken by the string mappers, and the sequence says nothing about ownership. I also considered dropping the locals and assigning a new SymbolIntervalMapper straight to the property. That would change the shape of the designer-style code, which other tooling may expect. A rename keeps every statement in its current position.

Behaviour can't change. These are method locals, so a rename has no reach outside the method, and each control still gets its own instance in the same order of construction. The declarations stay in their current slots among the StringIntervalMapperCF declarations, so nothing moves relative to them. No property values change. That includes SymbolHeight, SymbolName and SymbolWidth on m_Button1, StyleName on each button, and the DefaultValue settings on the string mappers.

The main risk is mixing up the pairing, because the declaration order (Button3, Button1, Button2) doesn't follow the button numbers. I'll map each hex name to its assignment individually rather than going by position. I also need to check that every old identifier is gone. A stray reference would fail to compile, which is loud but still worth checking. None of the new names may clash with another local or field in the method. The fields are m_-prefixed, so button1SymbolMapper and the others should be free, but I'll confirm the build succeeds.

One real concern is whether this method is regenerated by a designer or build step. If it is, the rename will be overwritten the next time the screen is edited. The file sits in the Neo.ApplicationFramework.Generated namespace, which hints that it may be generated. That still needs a look. If it is regenerated, the durable fix belongs in whatever produces the names, and this edit only helps until the next regeneration. I'm also making no change to the other files in the project.

For testing, the important guarantee is that the wiring is unchanged. A check that builds the screen should assert three things. First, m_Button1, m_Button2 and m_Button3 each have a non-null SymbolIntervalMapper. Second, all three are distinct instances. Third, m_Button1's SymbolName is still "go-home-4" while the text mappers keep their defaults, "<-" for m_Button3 and "Button" for m_Button2. Beyond that, a successful compile and a manual look at the screen should be enough for a pure rename.